When a stored quiz row has a kind text that doesn't parse as a known quiz kind, reading it silently turns it into an Audio quiz. That mislabels the row and can make it behave like an audio question. Unknown kinds should map to a neutral fallback kind instead, while the read still succeeds.

Today the row record's ToRow converts KindText with Enum.TryParse into QuizKind. On failure it substitutes QuizKind.Audio, so the whole read doesn't fail. The intent is fine, but Audio is a real, specific kind. A row whose kind is unrecognised, perhaps from a newer schema or a typo, then gets treated as an audio quiz, presumably with lyrics and a start offset in play. I want the fallback to be the enum's Other member, which says "unknown" rather than pretending the row is audio. I'm keeping TryParse and not throwing, because failing the whole read for one bad row is what the fallback exists to avoid. The doc comment needs the same wording change.

I'll check that the enum has an Other member, and that anything switching on QuizKind handles it sensibly. A test should pin that an unparseable KindText yields QuizKind.Other while valid kind texts still round-trip unchanged.